In the designation control code, the variable that holds an assembled designation format string has a different name in each place it appears. It is called "store" in the helper that joins the four slot combos with their pre and post text, "str" in ToExample, and "store" again in UpdateExample. Because of this, anyone reading the preview path cannot easily tell that it is one format string passed from builder to preview. I want the naming made consistent across these routines and ToExample tidied up. The preview text, the format strings produced and all other behaviour must stay exactly the same.

The helper that takes four pre/combo/post triples builds a string named "store". For each combo whose Text is non-empty, it appends "[" plus the pre text, the selected FormatItem's var, the post text and "]". UpdateExample fills its own "store" with GetFluidicFormat, GetElectricFormat or GetUserDefinedFormat depending on which tab is selected. It leaves the string empty if no tab matches, then passes it to ToExample. ToExample takes a parameter named "str", overwrites it with the result of FTComponent.DetailedDesignation.FillFormat, and returns it. All three hold the same thing, a bracketed format string, but "store" suggests persistence and "str" says nothing at all.

The fix is to call all of them "format", since that is what FillFormat expects as its first argument. In ToExample I also want to stop reassigning the parameter and return the FillFormat call directly. Overwriting an input parameter with something of a different meaning (a filled example, not a format) is exactly the confusion I am removing. I considered giving the local in ToExample a separate name such as "example". Returning directly is simpler and avoids an extra variable.

Nothing else should move. The sample arguments, the nulls and the "\0" passed to FillFormat stay as they are, in the same order. The combo-text checks and the bracket assembly are untouched. The empty-string fallback when no tab matches is untouched. These are local names and a parameter name of a non-public method. Unless something elsewhere calls ToExample with a named argument, which I should probably check quickly, no other file needs to change.

No existing behaviour changes, so a test only has to pin the outputs. For a given set of slot selections the builder must still return the same bracketed string; for example, slot 1 "=" %IN%, slot 2 blank and slot 3 "+" %LC% must still give "[=%IN%][+%LC%]". textBoxExample must show the same preview for each tab as before.